The filter screen on the Contacts tab misbehaves in several cases. When a name search is cleared and an empty filter list comes back, the screen has no categories instead of the default ones. A hidden name-search category placed after "Suivi par" stops the team/coworker cross-narrowing from ever running. For a user with only one team, picking a coworker can empty a category that is not the team list. Resetting the team or coworker lists refills the category just before the intended one. Each category should keep and refill its own items.

Init reuses the caller's list whenever initData is a List<FilterCategoryModel>, even an empty one. The contacts page probably sends an empty list when a name search is cleared, so the screen opens with no categories. I'll reuse the list only when it has items and let an empty list fall through to building the default categories, and note this in a comment.

The cross-narrowing check looks at Filters.Last().CategoryName == "Suivi par". A hidden name-search category now sits after "Suivi par", so the check fails and the narrowing never runs. I could drop the hidden category before the check or reorder the list, but the caller probably depends on that order. Filtering the check to Filters.Last(x => x.IsVisible) keeps the list as it is and only changes what counts as last. There is always at least one visible category here, so Last with a predicate should not throw, though I still need to confirm that in the default-building path.

When a coworker is picked, the code clears and refills Filters[TabLastIndexLess1] whenever it is not selected. It assumes that slot is "Equipe de vente". A user with one team has no team category, so some other category gets wiped and refilled with team data. I'll also require that slot's CategoryName to be "Equipe de vente". For that user there is then nothing to narrow. In the reset branches, FindIndex already returns the exact position of "Equipe de vente" and "Suivi par". The extra -1 hits the category before it, or index -1 when the category comes first. I'll use the index as it is. I should check whether a missing category can give -1 there, because the index would then be invalid as well.

Tests should cover four things. Clearing a search restores the default categories. With a hidden search category after "Suivi par", picking a team narrows the coworkers and picking a coworker narrows the teams. A one-team user can pick a coworker without touching any other category. Deselecting a team or coworker restores the full list in the right category and leaves its neighbour alone.